Calls that go through ApiResponseParser.ExecuteWithRetry, such as deleting a call or starting an audio or video call, do not really retry when a request fails. A failed attempt should send a fresh HTTP request, up to the given attempt count of 4, so that short network faults do not fail call operations.

Right now each caller runs ApiResponseParser.Client.PostAsync(...) right in the argument list, so the request starts once, before ExecuteWithRetry begins, and the helper only receives a Task that is already running. Awaiting that same Task again just returns the same result or throws the same fault. So the attempt count of 4 probably does nothing, and only one request is ever sent. The fix is to pass a lambda that creates a new PostAsync call each time it runs. ExecuteWithRetry then has to accept a delegate that returns Task<HttpResponseMessage> rather than a Task, and that change to its signature and its loop still needs doing. Every caller must switch together, including the delete-call and start-call paths in this file and the jobs, comments, config and send-call requests elsewhere. I could instead build a new request inside the helper, but that would move URL and body knowledge into it, so a factory is cleaner.

One edge case is that the same formContent instance is sent on every attempt. Depending on the runtime, HttpClient may dispose request content after sending, so reuse across retries needs a look. Building the FormUrlEncodedContent inside the lambda avoids the problem. A test should use a stub handler that fails the first few times and then succeeds, and check that several requests actually go out and the final response comes back.